When Dashboard is chosen as the recipient source in the bulk mail wizard, the user cannot yet filter customers by branch. The filter step should list every branch. The user should be able to tick "All branches" to see all customers, or untick it and pick one branch to see only that branch's customers. Dashboard mailings need to reach either the whole customer base or a single branch.

Today the branch label, the leBranches lookup and the chkAllBranches box sit on pnlMailInvFilter with Visible set to false. The panel is 150 high, and pnlMailDGTB is docked at the top with a height of 60, so the filter controls are squeezed together. The "By date" and "Ignore invoices" checks sit at y 65, the description and branch row at 92–95, and btnFilter at 120. I will make pnlMailDGTB 110 high and pnlMailInvFilter 200, and shift every filter control down by 50 so the branch row is not hidden. radMailRecipientsChooser also has no initial SelectedIndex. I will set it to 0 before the SelectedIndexChanged handler is attached. That way moving to index 3 (Dashboard) should reliably count as a change, and the branch controls are probably shown from that handler. The handler itself still needs checking.

The logic that fills bsBranchName and applies the all-or-one choice when btnFilter is clicked also needs a look. I want the lookup to hold each branch once, in a stable order. A test should drive the wizard to Dashboard and assert that the lookup items are "Main" then "North". Filtering with "All branches" ticked should give 2 grid rows. Unticking it and choosing "North" should give 1 row, with baker@example.com as the EmailAddress.